The wheel-drawing code decides whether to draw position numbers by comparing TemplateType[0] with the bare literal 1. Related checks elsewhere compare template types, protocol levels and network interfaces with unexplained numbers too. These should use named values, so the meaning is clear and they stay consistent.

Right now the position-number branch runs when MainFrm.m_unitProps.TemplateType[0].Value equals 1, or when the larger of templateWidth and templateHeight is under 6. The 1 carries no meaning on its own. The import path uses 0 and 1 as template types and the template-setting dialog uses 0 in the same way, so a reader has to guess that they are the same values. I want the comparison to name the mode, using the TemplateMode enum on BelmeLor.UnitProperties, with Template4x3 for 1. The other sites are getting the same treatment: TemplateNumeric replaces 0, and ProtoDefs.CUSTOMTEMPLATESUPPORT replaces 8256.

Because the field holds an int, the enum member needs an explicit int cast. This keeps the comparison exactly as it is, provided Template4x3 really has the value 1. I still need to check that in the enum definition, and confirm that TemplateNumeric is 0. The size-under-6 fallback stays untouched. A useful test draws a wheel with template type 1 and with type 0 at sizes on both sides of 6, and confirms the numbers appear in the same cases as before.